Some local variables in the object states view settings class have meaningless numbered names. The loop over the selected objects uses `designObject2` so that the pattern-matched `designObject` can take the plain name. The "Object" and "Object Context" filter branches each use `item2` for the item looked up from the design. These names do not say what the variables hold and make the filtering and selection code harder to read and review. They should be renamed to say what they hold, and behaviour should stay exactly as it is.

In the loop over `selectedObjects.Objects`, each element is held as a `DesignObject` named `designObject2`. It is then pattern-matched with `is not IItemObject designObject`, and the loop continues past anything that isn't one. The "2" exists only because the cleaner name is already taken by the narrowed variable. I'll call the loop variable `selectedObject`, which says where it comes from, and leave `designObject` alone because the rest of the loop body uses it. In the two filter cases, "Object" and "Object Context", `item2` holds the result of `design.Items.Find(state.Item_ID)`. I'll rename it to `designItem` to show it is the item found in the design for that state. That also keeps it clearly apart from the `item` cast in the selection loop.

Each case block has its own braces, so each `item2` is scoped to its block. I could give the two blocks different names, but using the same `designItem` in both keeps them parallel, and that is easier to read. I need to make sure neither new name clashes with anything else in scope. I'll check that no field, parameter or outer local in those methods is already called `selectedObject` or `designItem`, since a clash would either fail to compile or silently shadow something. Every use of the old names has to be updated. In the filter cases that means the null check, the `Objects.Find(state.Object_ID)` lookup, the `Name` fallback when the object isn't found, the `Name` return when there is no object ID, and the `GetContext()` call.

Nothing else should change: the filtering logic, the fall-through to false when the item is missing, and the "<unknown object>" text all stay the same. Because this is only a rename, there is nothing new for a test to pin down. The existing filter behaviour for "Object" and "Object Context" should give the same results before and after, so a successful build plus the current tests is enough to confirm it.